When a banner network initializes fine but has no banner to show, the banner manager does not move on to the next network, so no banner appears. Every network without a fill or with an error should be skipped until one can show.

Right now the retry branch in the banner manager only advances the index when `Provider.HasError` is set. A network with no fill is different. It initializes and then reports unavailable, which probably leaves it disabled rather than in error. The manager therefore stops on it and never reaches the networks after it. I'll treat `!Provider.enabled` the same as `HasError` in that branch. I won't mark the empty network as errored, because that would blur "failed" with "nothing to show", and other code may rely on `HasError`. The recursion still ends once the index passes the last entry.

If every network is skipped, there may be no current provider. A later show from some network then lands in `OnShow` and calls `Hide` on nothing, so I'll guard that. The test should put an always-unavailable provider ahead of a failing one and a working one, and check that the working one ends up shown.